When the financial statements dialog opens and loading the accounting arrangements fails, the user sees nothing. The load runs during view-model construction, before the view has subscribed to ErrorOccurred, so the failure is never delivered. Even if it were delivered, the error carries no message list, and the view shows only that list. The user should see a clear error-level message explaining that the statements could not be loaded. Without it, they are left with an empty list and no clue why. Save and validation errors should keep reaching subscribers as they do today.

Right now the constructor calls LoadAccountingArrangements before any caller can subscribe. The load runs that early on purpose, so SetParameters can look arrangements up by name. If the load throws, the catch invokes ErrorOccurred, which has no subscribers yet, and the failure is dropped. The existing comment even admits this. The event args also pass null for the error list. The view shows only the list, so even a delivered error would appear empty.

Moving the load out of the constructor would break the ordering that SetParameters relies on, so I won't do that. I'll keep the load where it is and turn ErrorOccurred into an event with explicit add and remove accessors over a private backing delegate. The catch in the load stores the error as a pending MessageEventArgs instead of raising it. When the first handler is added and a pending error exists, I clear the field before invoking that one handler, so it is reported exactly once. Clearing first also means a handler that subscribes again from inside the callback won't get a duplicate. A null value is ignored and the pending error stays for the next real subscriber. The stored args need a list holding a single DataFieldMessage at MessageSeverity.Error with the same text, matching how ShowValidationError builds its list. That's why the text has to be put in a local first.

With explicit accessors, ErrorOccurred can no longer be invoked inside the class. The save catch and ShowValidationError must call the backing delegate instead, and they keep their current message texts. The save path still passes null for the list. I'm not changing that, but it probably has the same display problem and deserves a later look. LoadAccountingArrangements may also be called from somewhere besides the constructor. If so, a failure after subscription would now be held rather than raised, which I should check.

Tests should build the view model with an arrangement source that throws. Attaching a handler should then deliver one error whose list has a single error-severity entry containing the load message. A second handler attached afterwards must get nothing, and a successful load must report nothing on subscribe. Validation errors raised after subscription should still arrive normally.